The ListBox attached behaviours misbehave when their values change at runtime. Setting AutoScrollToCurrentItem, SelectionObserver or SmartSelectionObserver more than once piles up duplicate event subscriptions, so notifications and timers fire several times. Clearing an observer does not stop it being notified. Switching from DisableOnUserAction back to Enabled leaves the user-click tracking active. A mouse click that does not change the selection leaves the list believing the user acted, so a later programmatic selection no longer scrolls into view. Each property should behave the same whether it is set once, changed or cleared. The DataGrid and Selector helpers need the same fixes.

Today the AutoScrollToCurrentItem change handler only ever adds subscriptions. Enabled attaches OnAutoScrollToCurrentItem to SelectionChanged. DisableOnUserAction attaches that handler plus OnPreviewMouseLeftButtonDown. Toggling the value stacks copies of the handler, and moving from DisableOnUserAction to Enabled keeps the mouse hook alive. So I unsubscribe before subscribing in both branches, and in the Enabled branch I also detach the preview handler. Removing a delegate that was never attached is harmless, so this stays simple. The SelectionObserver handler has the same stacking problem. It also leaves the Uid entry in Observers when the value is cleared, so I remove the handler first and drop the entry when the new value is not an ISelectionObserverVM.

SmartSelectionObserver is harder because it subscribes an anonymous lambda that starts a per-observer timer, and nothing can unsubscribe it. I need to keep the delegate per ListBox. A static dictionary would hold the controls alive. A ConditionalWeakTable keyed on the ListBox lets me find and remove the old handler without extending the control's lifetime. I also remove the table entry before adding the new one, because ConditionalWeakTable.Add throws on a duplicate key. The Selector synchronization helper gets the same pattern with a tuple of its two handlers.

The userChanged flag is set in OnPreviewMouseLeftButtonDown whenever the clicked item is not yet selected. If the click never changes the selection, for example because it lands on the item but is cancelled, the flag stays true. The next unrelated selection change is then probably treated as a user action, and the auto-scroll is skipped. A click changes the selection synchronously while the mouse-down is being handled, or not at all. So I queue a reset on the item's Dispatcher at DispatcherPriority.Input, and by the time it runs the flag has already been used or was stale.

The DataGrid extenders get identical changes so the two controls stay consistent. Tests should set each property repeatedly and check that the handler or timer fires once per selection change. They should clear an observer and confirm it is neither notified nor still present in Observers. They should switch DisableOnUserAction to Enabled and check that clicks no longer suppress scrolling. Finally, a non-selecting click followed by a programmatic selection should still scroll.